In the first-run wizard, step 2 of the camera search sometimes runs to its full time limit. This happens when more cameras are detected than expected. Step 2 should stop once the expected number of cameras has been found, so setup doesn't stall needlessly.

Right now camerasExpected is set to u8NumCamerasExpected minus u8NumCameras_Detected, and the result is cast to byte. When the detected count is higher than the expected count, the subtraction wraps to a large value. FindCameras then waits for a number of cameras it can never reach, so step 2 runs until step2TimeSpan expires. The subtraction is also wrong in concept, not only at the overflow edge. u8NumCameras_Detected is a global count, probably the same one FindCameras compares against while searching. Subtracting it makes the target mix a relative figure with an absolute one.

Clamping the difference at zero would stop the wrap, but it would still give a relative target compared against a global count. The better fix is to pass u8NumCamerasExpected directly. I still need to check how FindCameras counts detections to confirm this. A test should cover three cases: detected greater than expected, detected equal to expected, and zero detected. In each case step 2 should finish before the time limit once the expected number of cameras is present.